The statistics example reads its CSV samples into a private record type of its own. Before cross-validation it then copies every sample into the library's kriging sample type. This means the example carries two parallel descriptions of the same data: hole, x, y, z and grade. It also hides the fact that the library's own sample type is enough for histograms, statistics, grade-tonnage and cross-validation. The example should read the file straight into the library's sample type and use that type everywhere. That way it is shorter and shows readers the intended way to work with the library.

Today Main calls ReadSamples, which skips the header line, drops blank lines and splits each line on commas. It builds an internal Sample class with Hole, X, Y, Z and Grade taken from columns 0 to 4. Every report works on a List<Sample>. PrintHistogram and PrintStatistics read Grade. PrintGradeTonnage wraps Grade in a one-element array with a BlockInfo. PrintCrossValidation then builds a fresh KnaData for each sample from Hole, X, Y, Z and Grade so it can hand a list to CrossValDataSet. The Sample class exists only to be converted into KnaData at the end.

The cause is simply that the example invented its own record when the library already has one with the same five fields. The copy in PrintCrossValidation is the clearest sign: the constructor call new KnaData(s.Hole, s.X, s.Y, s.Z, s.Grade) shows the field order and types line up one to one. I can therefore construct KnaData directly in ReadSamples with f[0] and the parsed f[1] to f[4]. I can drop Sample entirely and pass the list straight to CrossValDataSet.

I could instead keep Sample and add a conversion helper. That keeps the duplication and still teaches readers to maintain a second type, which is the opposite of what an example should do. Using KnaData throughout is the smaller and more honest version.

The other methods need KnaData's property names rather than Sample's. In Main, the distinct-hole count uses DrillHoleId. In the three reports, the grade becomes Value. I need to confirm in the library that KnaData exposes DrillHoleId and Value as readable properties with those meanings. The constructor call already used in cross-validation tells me the argument order but not the property names. Coordinates are no longer read directly anywhere in this file, so I don't depend on KnaData's coordinate property names. I should also check whether CrossValDataSet takes the list by reference and might mutate or reorder it. Before, it received a freshly built list. Now it receives the same list that the earlier reports used. Since cross-validation runs last in Main, any mutation would not affect the other reports. Still, it's worth a glance.

Parsing behaviour stays the same: the same Parse helper handles each numeric column, and the invariant-culture Format helper is untouched. A malformed line still throws just as before. The only difference is that it now throws from the KnaData constructor call rather than an object initializer. If KnaData's constructor validates its arguments, for example rejecting a null or empty hole id, a line with an empty first column could now fail where it previously passed. That is probably acceptable for sample data, but I should check.

Nothing outside this file refers to Sample, since it is internal to the example and only used here. Removing it should not break other code, though a project-wide search is cheap. For verification, running the example on the bundled samples.csv should give the same sample and hole counts. It should also give the same histogram, statistics, grade-tonnage table and cross-validation output as before. A test could pin down that ReadSamples maps the columns onto DrillHoleId and Value correctly, skips the header line and ignores blank lines.